Our DICOM readers mis-parse some files. UT (unlimited text) elements under explicit VR are read with a 16-bit length, so later elements come out garbled. Decimal strings parse wrongly on machines whose locale uses a comma decimal separator. A truncated file makes the byte-reading loop spin forever. Parsing should be correct and independent of the machine's locale.

In this reader the VR switch groups UT with the short VRs such as UI, UL and US, and it returns a 16-bit length built from b2 and b3. In explicit VR, UT actually uses the same layout as OB, OW, SQ and UN: two reserved bytes, then a 32-bit length. So I move UT into that group, where a zero in b2 or b3 leads to GetInt(). The string-to-double helper calls Convert.ToDouble(s) with the current culture. DICOM decimal strings always use a period, so I pass CultureInfo.InvariantCulture. Setting the thread culture globally would be more invasive.

The read loop adds whatever f.Read returns and loops while pos < length. At end of file Read returns 0, so the loop never ends. I throw an IOException when readn <= 0 so callers get a clear failure. The sibling readers have the same bugs and need the same fixes. Tests should cover an explicit-VR UT element followed by another tag, a "1.5" string parsed under a comma-decimal culture, and a truncated stream that must throw rather than hang.